The cruise button next to the Cruise Royale object opens the casino as soon as the casino is switched on, whatever the player's level. The level-up screen announces the casino as unlocking at a set player level. The button should not open the casino below that level, so that it matches the announcement.

Today OnClickCruiseRoyale returns early only when Global.isCasinoEnabled is false. Otherwise it plays the tap sound and changes state to SlotMachineState. The casino's unlock level, Global.unlockCasinoExperienceLevel, is what ShowPlayerLevelUp announces, but the button never checks it. A low-level player can therefore reach the fortune wheel before the game says it is unlocked. I'll add a second guard that compares PlayerExperience.PL against that level. Below the level, the button plays SFX_BUTTON_TAP_DISABLE and returns, which gives the player the usual feedback for a disabled button. Reaching the level exactly should open the casino, so the comparison is strictly less-than.

The existing LevelUpCasinoOfferTests case that taps the button after turning the casino on will now need to set PL to the unlock level first. A test should also check that a player one level below stays on the main menu.